Changing the server password from chat with \setpass does not preserve what the host typed when the password contains capital letters. The stored password should match exactly what the host entered, capital letters included. Otherwise the host and players end up using a password that is not the one they think they set, and joining fails for no obvious reason.

In the \setpass branch of NetServer's command handling, the password is copied from args[1]. The args array is probably built from a normalized, lower-cased copy of the command. That suits matching command names and numeric values, but it alters the case of a password. Numbers for \setsongcount, \setmaxspeed and \setlowspeed are unaffected, so only the password needs different handling. I'll take the value from the raw command instead. I strip the leading backslash, trim, split on spaces and take the second token. The earlier check on the argument count stays as it is. Lower-casing args for everything else also stays, because the other commands rely on it.

For the test, the existing SessionTests loop already sets the password from the host and then checks the whole config tuple. I'll change its value from "x" to "X" and expect "X" in s.config.serverPassword. That pins case preservation. It keeps the netpasschanged reply check and still confirms that the other settings land as before. A lowercase value would pass even with the bug, so an uppercase one is needed. The non-host \setpass y earlier in the test should still just show up as chat and leave the password unchanged.